In the thermostat module, a setpoint changed for a thermostat that no poll has seen yet stops later polls from going out. Also, if another thermostat is commanded (for example turned on) in the second before a setpoint is written, the setpoint is stored and written for that other thermostat instead. Setpoints must always reach the thermostat they were set for, and polling must continue.

Today SETPOINT_OnChange_7 sets COMMAND to 1 before it has even worked out which thermostat changed. It then takes the index into the shared IARRAY and, only if CHKP[IARRAY] is true, starts the TIMEOUTSP wait. So a setpoint for a thermostat with CHKP still false leaves COMMAND at 1 with no wait pending to finish the write. COMMAND probably holds polling back, so that would explain why polling stops. The second fault is that TIMEOUTSP_CallbackFn reads IARRAY when the wait fires. IARRAY is module-wide and other event handlers reassign it, so a THERM_ON on another thermostat during the wait redirects ISETPOINT and the write to the wrong index.

I'll move the COMMAND assignment inside the CHKP check, so only a setpoint that will actually be written raises it. For the index, I'll copy IARRAY into a dedicated field, IARRAYSP, when the wait is created, and restore IARRAY from it at the top of the callback. That way the rest of the callback body can stay as it is. A local variable won't work because the callback runs later on its own context. I'll do the same in the dimmer module, whose WAITLEVELSTORED callback reads IARRAY in the same way. Tests should check that a setpoint for an unseen thermostat doesn't block the next poll, and that commanding thermostat 2 within the second still writes thermostat 1's setpoint to thermostat 1's own register.